The test helper `When` only takes a handler for a form type written at compile time. The file dialog the program opens during the dictionary update runs on a form type that is not public, so tests cannot answer it. Tests need a way to handle such forms.

Today `When(Of T As Form)` adds a pair to `handlers`: `GetType(T)` and a wrapper that casts the form to T before calling `act`. That works for public form types. The dictionary-update test has to answer an OpenFileDialog, though. The form that dialog shows is probably the nested non-public `DialogForm` inside `CommonDialog`, which can only be reached through reflection. There is no T to write for it, so the generic overload cannot target it.

I am adding an overload that takes a `Type` and an `Action(Of Form)` and adds the pair directly to `handlers`. The generic version becomes a thin call into it, so there is only one place that registers handlers. I am not building the generic method by reflection with MakeGenericMethod, because that is clumsier for callers. With the new overload, the caller gets a plain `Form` and reaches into private fields itself. The thing to check is that matching still works on the exact type and that dispatch is unchanged for existing callers. A test should show that a handler registered with a reflected `Type` fires on the dialog, picking a file or cancelling, in the dictionary tests.